Several names in the GalbeRiaConnect connection class and the Failure/ArmedFailure types mislead readers. The AutoResetEvent is named as if it were a lock, though it only wakes the guard loop when callbacks queue work. The channel counter is just called "count". The back-reference from a Failure to its connection is called "host". The single-failure overloads of ArmedFailure.create take a parameter named "failures". I want these renamed so that each name says what the thing does, with no change in behaviour. That makes the threading and channel-assignment code easier to review and maintain.

The guard thread loops, reconnecting if needed. It then calls WaitOne(500) on an AutoResetEvent named workLock, and after that drains the new-armed-failures queue and the dataRef update queue. The callbacks that enqueue updates or armed failures call Set on that event. Nothing ever holds or releases it the way a mutex is held, so "Lock" suggests mutual exclusion it does not provide. Real locking in this class is done through lock statements on connectLock and dataRefs, and the name makes those easier to confuse. Calling it workSignal matches its role. The doc comment on guard() mentions the field by name, so it has to change too.

The field count hands out channel numbers under lock(dataRefs). The comment there says they rise and are never reused after unRegister. "count" suggests the number of registered dataRefs, which is wrong once something is unregistered. nextChannel says it holds the next value to assign. The post-increment use stays the same.

The Failure field host is an internal back-reference set in pushAllFailures. ArmedFailure.create uses it through failures[0] to reach createArmedFailure. "host" is vague, and connection names what it points to. Because the field is internal, I should still check the rest of the assembly for other uses of Failure.host before renaming. The two single-Failure create overloads name their parameter failures, which reads like an array. Renaming it to failure clears that up. Callers that pass it positionally are unaffected. A caller using the named argument "failures:" would break, so that is worth a search. The array overload keeps its plural name.

I am doing plain renames rather than restructuring, for example swapping the event for a Monitor pulse. The goal is readability without touching the timing. Nothing observable should change: the 500 ms wait, the early wake on Set, the channel numbering and the create path all stay as they are. The [DataMember] attributes sit on the public properties, and the internal field does not appear to carry one, so serialization looks unaffected, though that still needs a check. Tests should pin down two things. Channels stay strictly increasing and are not reused after unregistering. Creating an ArmedFailure from a Failure obtained through getFailures still reaches the connection.